In NoticeItemGet, several locals carry generic names that say nothing about their purpose. `num` is the row offset when the bonus point messages are laid out, and again the count of achievement titles. `flag` appears in four bonus-loop phases. `num2` is the number put into the achievement completion message. Anyone reading these phases has to trace each variable to learn what it holds. The wanted outcome is descriptive names that make each variable's role clear at a glance. Behaviour, layout, phase flow and message content must stay exactly as they are today.

The class has a handful of locals whose names hide their meaning. In the bonus point setup, `num` starts at 0, becomes 1 at index 1 and 2 at index 7, and is added to `i` to compute the y position `188 + (i + num) * 26`. It is a count of blank rows skipped before the current entry. The comment above the loop already explains this, with the example of index 7 landing at 422, but the variable name does not. I'll call it `rowSkip` so the formula reads as index plus skipped rows.

The four bonus-loop phases each use the same pattern. A `flag` starts false and is set true when a slot with a nonzero `m_Id` is found and displayed. The phase ends only when no such slot turns up. The phases are stage clear, level up, log in and achievement. In the achievement phase, a false flag advances `m_AchievementBonusCnt` instead of leaving the phase. In every case the bool means "an item was found this pass", so `itemFound` fits all four. Using one name across them keeps the shared structure visible.

I considered pulling the repeated scan into a shared helper. I decided against it because the loops differ in small ways. Login does not set `m_GetMessage`, each phase sets a different `m_NextPhase` and different end flags, and the achievement variant walks a list of structs and writes a copy back. Merging them risks a behaviour change, and the goal here is readability without any semantic shift. Renaming alone is the right scope.

In the achievement title setup, `num` is the capped count, at most 5, used to size `m_MsgAchievementTitle`, and it is also passed to `Debug.Log`. `titleCount` says what it is. `num2` holds Value2 for categories 11 and 12 and Value otherwise, and is passed to the NIG_MESSAGE_COMPLETE_ACHIEVEMENT text. `messageValue` ties it to its only use. The two `num` variables live in different methods, so giving them different names removes any chance of confusing one with the other when jumping between them.

The risk with a rename is missing an occurrence or shadowing another name. Every use sits inside its own method, so a search within each method body covers them all. I'll check that no field or other local in these methods is already called `itemFound`, `rowSkip`, `titleCount` or `messageValue`. A clash in the same scope would fail to compile, which is easy to catch. A field with the same name would be shadowed instead, which is harder to spot. No other file refers to these locals, so nothing outside this class changes.

For verification, I want the project to compile cleanly. A quick pass through the result screen should show the bonus point rows at the same positions, including the gap after index 0 and the extra gap before index 7. Each bonus type should cycle through its items in eItemType order and then return to BONUS_LOOP. Achievement titles should still be capped at five, with the completion message showing Value2 for categories 11 and 12 and Value for the rest. Any difference from the current behaviour would mean the rename went wrong.